Colorball's rigidbody velocity lookups in getIntoFlow and HitWall use a needless "base." qualifier. Related code elsewhere carries redundant float casts on Screen.width. The wanted outcome is plainer, consistent code with the same game behaviour, so it is easier to read and maintain.

In Colorball, getIntoFlow and HitWall both read the ball's velocity through base.rigidbody2D.velocity and pass it to GetAngle. That qualifier does no work. Colorball derives from MonoBehaviour, and it probably declares no rigidbody2D member of its own that would hide the inherited one. So the unqualified name resolves to the same Component property. I still need to check the class for a field or property with that name, because if one exists, dropping "base." would quietly change which object is read. The same tidy-up applies in StageManager and Swirl, where Screen.width gets an explicit float cast. That cast is redundant, since the Vector3 constructor and the multiplication by 2.0f promote the int anyway.

I'm only removing the noise, not caching the Rigidbody2D with GetComponent. Caching would be a behavioural and lifecycle change that goes beyond a cleanup. There is nothing new to test. The check is that the project compiles, and that the turn direction from ShouldTurnRight in flows and on wall hits stays the same.